The backend still uses old UML type names such as AllUmlTypes.UmlPackage and UmlType.Tag. It also deletes EA objects by calling Delete() on them directly. The type model and deletion API have moved on. This code needs to use the current names and deletion path so that it builds and behaves the same, with no change in behaviour.

In this file, when an intermediate object's identifier resolves to an existing EA element, the check compares the two objects' UML types against AllUmlTypes.UmlPackage. It returns true when exactly one of them is a package, which is a package/non-package mismatch in either direction. That member name is being replaced by AllUmlTypes.Package. The fix is a straight rename in both branches. The logic stays the same, and so does the early `return true` for a mismatch. I considered collapsing the two branches into one inequality check. I am keeping them as they are so this stays a pure rename.

Other places need the same treatment. The Migrate loop filters out tagged values with UmlType.Tag, which becomes AllUmlTypes.TaggedValue. The placeholder cleanup deletes through OwningFactory.DeleteModelObjects instead of Delete(). Other uses of the old names probably exist elsewhere and still need a look. A test should check that a package on one side and a non-package element on the other is still reported as a mismatch in both directions, and that two packages are not.